The routines that read and write the packed symmetric matrices all call one helper on MatrixPrinter to turn a logical (row, column) pair into a storage cell. The call sites use several different names for it, though. In this part of GridBuilder it is SymmetricIndex. Elsewhere it is LocateCell, GetCellPosition, MapIndex or LocateElement. Readers can't tell whether these are different mappings, and a fix to one could miss the others. I want every caller to use one clearly named entry point, with no change to any numeric result.

In this file, GridBuilder fills _workMatrix from MatrixB. It builds the product that accumulates into _cellAccumulator, and it forms Weights and MatrixC by summing over InnerStep where VisitState is 1. Each of these converts index pairs to storage positions through MatrixPrinter.SymmetricIndex, which writes the resulting row and column into its last two arguments. The same kind of conversion appears across the other GridBuilder parts and in ProfileReport under four other names. The nearby comments about packed symmetric storage and column >= row suggest they all serve the same purpose, but that is only an inference from the call pattern.

The problem is naming, not arithmetic. A reader who meets SymmetricIndex here and LocateCell in EliminatePivot has to go to MatrixPrinter to learn whether the two agree. Any future change to the storage layout would have to be traced through five names. I'll route every caller to one method, named for what it computes: the block position of a logical cell. Keeping the old names as thin wrappers around it would be less churn. It would also leave the same ambiguity in place, so I prefer to update the call sites directly. Whether the old names can then be dropped from MatrixPrinter, or whether something else still calls them, needs a look across the project before removal.

The risk lies in the arguments, not the name. Some callers pass InputOrder(_rowIndex) and InputOrder(InnerStep), while the target cell uses the raw loop positions. The comment about selection order depends on that split, so each argument must stay exactly where it is. Elsewhere, calls pass (_innerIndex, _rowIndex) with the larger index first, and two pass (_rowIndex) in parentheses so that a copy goes through ByRef. I'll keep both forms as they are. If the old aliases are not all identical, for example if one normalises row and column order and another does not, a pure rename changes results. So I need to compare their bodies before merging them.

Nothing else in this file changes. The loops, the VisitState guards, the scaling by ScaleB and the accumulation into Weights and MatrixC stay as they are. The companion call sites in the other GridBuilder parts and in ProfileReport move to the same method together, so the project doesn't end up half-renamed.

A test should fix the mapping itself. It should check the returned row and column for a few pairs in both argument orders, including diagonal cells. It should also run the affected calculations on a small fixed input and compare _workMatrix, Weights, MatrixC and the ProfileReport outputs against values captured before the rename, requiring exact equality.